Re-saving an encrypted diary entry that is shorter than the previous save leaves old text behind: loading it back shows stale content or fails. Splitting a diary into topics, pages and tab names should also pick up each section cleanly, whatever was selected before.

The routine opens cryptWorkFile for reading and fName for writing with FileOpen in OpenMode.Binary, then copies the bytes across. Binary mode does not truncate a file that already exists. When the new content is shorter than the old, the tail of the previous file stays after the new bytes, so the XOR'd .dat carries leftover data. Deleting fName just before opening it is the simplest fix. File.Delete does nothing if the file is missing, so first saves still work. A test should save a long entry, re-save a short one, and check that loading returns only the short text. It should also check that the .dat bytes equal the RTF XOR &HFF exactly.

In DiarySplit, RTB1 is moved by setting SelectionStart and then SelectionLength. The selection length left from earlier work probably carries into the intermediate selection when SelectionStart changes, which can skew what gets selected. I set SelectionLength to 0 before each SelectionStart, both for the topics part and inside the tab loop. The topic, page, tab-count and tab-name results then depend only on pos1 and pos2.